The courses form has several behaviours that no test covers. A standard added to a course should take the provider of the standard above it, and picking a provider should fill the blank rows below. An "other" assessment should get an unused code, and removing it should change its results. Filling a results column should replace only worse results, and removing a student should also remove their results. These paths run through grid clicks, right-clicks and an input box, and they break easily, so I want tests that pin down each behaviour.

The course tests drive the form through its controls. Some buttons are clicked directly. Other handlers are invoked by reflection through `run`. Message boxes are answered by a timer that looks through the open forms and clicks the button whose caption matches the next expected answer. That covers buttons, but not input boxes. Grid clicks are not covered either. The grid handlers probably read `MouseRow` and `MouseCol`, which follow the real pointer and not the coordinates in the event args. So invoking `grdStandards_MouseClick` or `grdStudents_MouseDown` with a made-up `MouseEventArgs` would hit whatever cell the cursor is over.

First I need a way to click a grid cell. I can add up the column widths and row heights before the target cell. Then I move `Cursor.Position` to a point just inside that cell, and invoke the handler with matching args and a chosen mouse button. Moving the real cursor is crude, but it is the only way the handler sees the right cell without changing the form code. I also extend `answer`. An entry that starts with "=" writes its text into the first TextBox it finds and moves on to the next entry. The next entry can then click OK on the same input box in the same tick. A column fill that asks for a value is handled with "=a" followed by "OK".

Two tests already repeat the same three lines: open the standards picker, highlight row 1 and click add. The new tests need the same steps with several rows, so I fold them into a small helper that takes row numbers. Results are easiest to compare as a single string, so I add a function that joins each query row with spaces and ends it with ";".

For providers, I insert units 2419 and 2420 and two providers, then attach picker rows 1 and 2. I pick the first provider for row 1, which should fill the blank row below it. Next I attach row 3, which should take the provider of the row above. Then I change row 1 to the second provider. The rows below are no longer blank, so they should keep Tech College. The expected string fixes all three rows. It assumes 2418 is already in the fixture, which still needs a look.

For other assessments, another course already uses WOR01, so typing "Work-based learning" must give WOR02 in the grid and in `Course Assessments`. I add a Y and an N result for WOR02, then right-click the row and answer "Yes". The row should clear and only ENG01's assessment should remain. The results should read "X;N;": the Y becomes X and the N stays as it is.

For the column fill, four students hold N, M, X and nothing. I right-click the header of column 8 and type "a". After the confirm chain "OK", "OK", "Yes", the N and the blank should become A, while M and X stay. This shows that only worse results are replaced and that the value is stored in upper case. Cell (6,8) should show A. Right-clicking the name cell at row 3 with "Yes" should remove student 1 and their result. That leaves three student-course rows, with Smith2 moved up to row 3.